The simulation library does not build. The movement code compares the player's attack phase against an "Idle" member in several places. The attack-phase enum probably has no such member, and its resting value is probably named None. The other sim files have the same kind of mismatch with timestep, condition and skill names. Until every call site agrees with the current enum and config names, nothing that uses the sim can compile or run, including a headless bot-versus-bot run. Movement behaviour must stay exactly as intended: only the names should line up.

Movement checks "is an attack in progress" in several places. Facing toward the aim direction uses it. So do the planted weak-attack lock, the slowed non-lunge dash attack, the strong-attack move multiplier and the jump gate that blocks jumping during a dash attack. Every one of these compares p.AttackPhase against AttackPhase.Idle. The enum's resting value is probably None rather than Idle, so each comparison is a compile error. The meaning is unambiguous: "not Idle" is meant as "not at rest", and that is what "not None" expresses. Other places in this file already compare against Windup and Active, so the non-resting phases are not in question.

I am changing only the member name at these call sites. Adding an Idle alias to the enum would be the alternative. That would give two names for one state and invite exactly this drift again. Comparing against a literal 0 would also compile, but it hides intent. The condition p.EquippedSkill == SkillType.None also lives in this file and depends on SkillType having a None member. That member is being added to the skill enum alongside this fix. I need to check that it is never an equipped skill by accident and that its position at the end of the enum doesn't disturb anything that switches over skills.

Nothing else in Movement should change. The state guards for Dodging, WallStick and Airborne stay as they are, and so do the lunge and hop-dive logic. Elsewhere, the combat, skill, ranged and net-protocol code need the same kind of alignment. Their timestep references move to SimConfig.Dt, and their condition and movement-state names move to the current ones. Each of those files also needs a check. The best test is a smoke run that steps two bots for a number of seconds and then round-trips a snapshot into a fresh world. Beyond that, I would test that a weak attack in any non-None phase stops movement and that an idle player can still jump.